Closing the phone device can race with the background driver thread. The close path clears the open flag, signals the event, and immediately calls the native close while that thread may still be inside the driver loop touching the device. Closing should let the driver thread finish first, within a bounded wait, so shutdown stays orderly.

Today the open path starts a background thread named "BriPhoneDriver" that runs Driver, but only keeps it in a local variable, so nothing can reach it afterward. The close method sets mOpenDeviceSucceedState to false and calls mEvent.Set() to wake the loop. Then it calls QnvNative.CloseDevice right away. Nothing makes sure Driver has noticed the flag and left its loop. It may still be handling an event or calling into the native library while the device is being closed underneath it.

I'll keep the thread in a field, mDriverThread, and join it before CloseDevice. I'll use a bounded Join(2000) rather than an unbounded Join, so a stuck native call can't hang shutdown. The thread is a background thread, so it won't keep the process alive if the wait times out. The early return when the device never opened keeps us from joining a thread that was never started. That early return also guards against calling Join on a null field if open failed before the thread was created.

This probably assumes Driver checks mOpenDeviceSucceedState after each wake. That needs a look, because if it doesn't, the join just times out every time. A test should check that after close returns, the driver thread is no longer alive in the normal case.